The progression tests have a helper, ReachLevel2, that takes a GameManager parameter it never uses. Callers must pass one in anyway, which makes the helper look like it depends on that instance when it does not. I want the unused parameter gone so the tests read honestly. Test behaviour should stay exactly the same.

ReachLevel2 sets the "levelindicate" PlayerPrefs value to "4999" and then taps through TestGame.Tap. As far as I can tell, it reaches the game only through that static state and never reads its gm argument. So the parameter is dead weight. It probably also trips an unused-parameter warning, and it suggests a dependency that does not exist. The right fix is to drop the parameter, not to start using it. The helper drives the game the same way a player would, through taps, so it has no need for the instance.

Two callers need updating: ALevelUpPaysItsGiftAndSpinBonusOnce and MissionOneCompletesOnTapsWaitAndCapacityAndTheClaimPays. Both still keep their own gm from Started(), because they assert on it afterwards. The level label, ClaimGift and claimGiftsProps checks all still go through gm. Nothing should change at runtime. No new test is needed, and the existing assertions, which should pass unchanged, are what confirm it.